Several dictionary helpers behave wrongly at the edges. A value that cannot be cast is still reported as set. Nullable properties such as int? are not restored from a dictionary. A full-name lookup breaks when no name can be built. A list that holds null entries fails when it is turned back into objects. These should round-trip correctly.

The typed setter catches the cast exception and falls through to return true, so callers believe the value landed when it did not. It should return false in that case. ToObject calls Convert.ChangeType with the property type directly. For an int? property that conversion probably fails, the catch swallows it, and Count stays null. I convert to Nullable.GetUnderlyingType(vtype), falling back to vtype when the type is not nullable. I keep the existing try/catch rather than special-casing each type. GetValueByFullName passes BuildName's result straight to GetValue. When BuildName returns null, I return null first. ToObjectArray calls d.ToObject on every entry, which fails on a null entry, so null entries become default(T).

Tests should pin down the following. A Counted object with Count = 4 round-trips through ObjectDictionary<object>. An array of a null and an R41Leaf yields a null first element and Value1 "7". Related fixes elsewhere are tested alongside these: FormulaField.FromJson in its own test, and CopyFromProperties inside the ObjectDictionary test.